After a shot, a player can still drag a placed pillar, and when they watch a video for more arrows the next build phase starts with that pillar wherever it was dragged, not where they placed it. Dragging the view far enough also probably lets the camera pan past its limits. Both should be fixed and covered by tests.

When the more-arrows video reopens the build phase, the level is probably not restored to its state at the moment of the shot. A pillar dragged during the physics phase keeps its new position, so the retry starts from a layout the player never chose. I would rather save each pillar's placed position when the shot fires and put it back when the build phase resumes than block dragging after the shot, because moving pillars mid-flight may be intended play. Camera panning likewise needs its position clamped to the bounds the camera already has, not to whatever the drag delta produces.

The pillar test uses level 1 with one bundle and sets Scenes.VideoAdId so the video path is available. It places a pillar at (0, -12), shoots, waits, and drags the pillar to (3, -12). It confirms the pillar reached (3, -12), then clicks MoreArrows and WatchVideo and expects it back at (0, -12). The camera test drags far left and expects x to settle at 20, the bound the test assumes, to one decimal place. Separately, I drop the unused Sprite getter on PillarButton.